When the local causali are synced with their cloud counterparts, setting the cloud id on the local tabCausali rows fails. It happens because the update is issued on the same connection while the query's data reader is still being read. The same update also runs once for every qualifying row, even though it always writes the same value. The sync should assign the cloud id reliably, with one update per causale, so the porting init completes.

Right now, for each causale coming from the cloud, the code runs a query and loops over the SqlDataReader. Rows that fail the earlier checks are skipped with continue. For every row that passes, it creates a new SqlCommand on connessione and runs an UPDATE of tabCausali while the reader is still open. Unless the connection string enables multiple active result sets, ADO.NET rejects this because an open DataReader is already tied to the connection. That is probably where the sync breaks. Even when it does not fail, the work is redundant. The WHERE clause matches on Causale alone and the values come from causaleRigaDocumentoDto, not from the reader, so every pass writes the identical IdCloud to the identical set of rows.

The fix is to have the read loop only record whether at least one row qualified, using a boolean declared before the reader. Once the reader's using block has closed it, I run a single UPDATE when that flag is set. I could turn on MARS or load the rows into a list first. But nothing from the reader feeds the update, so a flag is all that's needed, and the connection configuration stays untouched. The parameters, the SQL text and the skip logic stay as they are.

Edge cases: if no row qualifies, no update runs, which matches the old behaviour. If several rows qualify, the single update still touches all local rows with that code, the same as before. A test should sync a causale whose query returns several qualifying rows. It should check that no open-reader exception is thrown, that IdCloud is set on every matching row, and that nothing changes when all rows are skipped.